The InitializeComponent method of the TVManualPostSequenceListFrame control does not read the way the Windows Forms designer writes code. The grid's column list and the table popup menu's item list are first put into local array variables, and only then passed to AddRange. This differs from the usual designer pattern, makes the file harder to compare with other designer files, and risks the designer rewriting or rejecting the code. I want the grid columns and popup menu items registered in the standard designer form, with the same items in the same order and no change in behaviour.

Right now InitializeComponent declares two locals, toolStripToAdd and columnsToAdd, and sets both to null at the top next to dataGridViewCellStyle4 and resources. Further down, columnsToAdd is assigned a DataGridViewColumn array holding Grid_COL_SELECT, Grid_COL_BATCH_NO, Grid_COL_USER, the unfinished, closed, from-input and description columns, along with whatever sits between them. Only after that is it passed to this.Grid.Columns.AddRange. The TablePopupMenu works the same way: toolStripToAdd is filled with New1, Detail1, Delete1 and the rest through ReverseAllAction1, then handed to this.TablePopupMenu.Items.AddRange. The arrays are never used again, so the locals are only a detour.

The designer's serializer writes these calls with the array created inline as the AddRange argument. Code that doesn't match that shape is harder to diff against other forms and may not survive a designer round-trip. So I will build each array directly inside its AddRange call and delete both local declarations together with their null initializers. The cell style and resources locals stay as they are, because they are used more than once and the designer does create locals for those. I could instead wrap the arrays in a helper or keep the locals and merely move them, but either choice would still depart from the designer pattern, so neither serves the purpose here.

The main thing to get right is the element list and its order. Column order in the grid and item order in the context menu, separators included, come straight from the array order. Whatever lies between the listed entries has to carry over untouched. Each AddRange call also has to stay where it is relative to nearby settings. Columns are added after ColumnHidden and ColumnHide are set from resources and before ContextMenuStrip and Dock are assigned. Menu items are added before Name, ShowImageMargin and Size are set. Leaving those positions alone keeps the initialization order exactly as it is now. Nothing else in the file refers to the two locals, so deleting them should not break anything. The compiler will show it if I'm wrong.

This project has no unit test that checks designer output. I will confirm by building, opening the control in the designer to see that it loads and saves without rewriting these blocks, and then checking at runtime that the grid shows the same columns in the same order and that the popup menu offers the same items and separator in the same order.